The product/service catalog report screen is out of step with the shared pieces it uses. The generic simple search screen, its selection-opening routine and the print button handler no longer accept the calls this screen makes, so the screen does not line up with the current API. The screen should work as it does today: Ctrl+P prints only while the print button is enabled, the supplier and product searches open with "Últimos Acessados" as the recently-accessed option, and the supplier popup's bevel follows the screen's setting. This matters because the report cannot be used until its calls agree again.

Four call sites in this screen depend on shared code whose signatures have moved. The preview key handler calls btnImprimir_Click with no arguments, but that routine now probably has the standard event-handler form with a sender and event args. The two Tela_Busca_Simples constructions, for suppliers and for products, pass a named argument padraoOrdem:="Últimos Acessados". The supplier search's Abrir_Selecao call passes chanfrarBorda:=Botoes_Controle_Tela.Mostrar_Chanfro. Named arguments in VB bind by parameter name, so once those parameters are renamed, every call that uses the old names breaks, even though the values are still right.

For the print shortcut, I pass Nothing for both sender and e rather than build a fake RoutedEventArgs or pull the printing logic into a separate method. Pulling it out would be cleaner, but it goes beyond matching the new signature. Passing Nothing only works if the handler body never reads sender or e. I still need to check btnImprimir_Click for any access to those parameters. The guard stays as it is: the shortcut still checks btnImprimir.IsEnabled first, so Ctrl+P cannot print while the button is disabled, and the Else branch that sets e.Handled to False is untouched.

For the search screens, I keep every positional argument and only switch the named ones to the current names. "Últimos Acessados" goes to Ultimos_Acessados_Titulo, and the chamfer flag goes to Mostrar_Chanfro. I keep them named instead of making them positional. That keeps them readable and avoids counting through the long list of optional parameters in the product search constructor, which already passes Nothing, Nothing, False, False and a text-addition control in order. One thing to confirm is whether the renamed constructor parameter still means the same thing. The old name suggests a default sort order, and the new one suggests the caption for the recently-accessed option. If the meaning has changed, simply reusing the same string could be wrong. If it hasn't, the string remains correct. The With block that sets .Controlador, and the comment about WithEvents moving the Terminou_Pesquisa handler to each new instance, do not change.

Other files need the same treatment. The general products user control calls Tela_Lupa.Configurar with Tela_Pai.Item_Pai, and the parent screen now exposes that value as Item_Anterior, so that call has to move too. I should search the project for other callers that still use padraoOrdem, chanfrarBorda or Item_Pai, or that call btnImprimir_Click with no arguments. Many screens probably share these components.

For tests, the first check is that the project builds. Beyond that, a check or a manual pass should confirm four things. Ctrl+P prints when the button is enabled and does nothing when it is disabled. The supplier and product lupas open with "Últimos Acessados" offered as before. The supplier popup's bevel follows Botoes_Controle_Tela.Mostrar_Chanfro. Selecting a result still raises Terminou_Pesquisa on the newly created supplier search instance.